The monitor-log filter uses a private constant spelled `LogInfoItemNme` as its HttpContext.Items key name. The typo makes the code harder to read and search, and other filters repeat the same misspelling. The identifier should be spelled correctly, with no change in behaviour.

In this filter the constant `LogInfoItemNme` holds the key "MonitorLog". `OnActionExecutionAsync` uses it to store the `RequestResponseLog` in `HttpContext.Items`. A later handler reads it back with `TryGetValue` when the result is an ObjectResult, ContentResult or JsonResult. The only problem is the misspelled identifier. The string value "MonitorLog" is the real key and stays the same, so stored items are still found. Renaming the constant is enough. I don't need to introduce a shared constant, because each filter deliberately uses its own key value ("MonitorLog" here, "GlobalException" in the exception filter).

The constant is private to this class, so its three references have to be renamed together: the declaration, the write into `Items`, and the `TryGetValue` lookup. A stale reference would fail to compile. I'm doing the same rename in the global exception filter, alongside the other naming cleanups. No test needs to change. An existing one would only confirm the log item is still stored and read under "MonitorLog".